When resolving a sync conflict where the server record no longer exists and the local entry is re-created on the server, the local copy is deleted first. If the server create fails, the user's local edits are lost. The local entry should survive until the server actually has it.

In the branch for a missing server record, the code calls DeleteEntryAsync against RequiredDataSource.Local and only then calls CreateEntryAsync against RequiredDataSource.Server. It uses the returned Id for entryInfo.NewId. If the create throws or the network drops, nothing is left: the local row is gone and the server never got it. The fix is to reorder, so the create runs first and the local delete runs after. The entry is not copied beforehand; it is simply reordered.

The create call probably overwrites localEntry.Id with the server-assigned Id, since the comment says the server may hand back a different Id. If so, the later delete would target the wrong local record. So I keep localEntry.Id in a variable first and put it back before deleting. The same pattern exists in the other conflict view models and needs the same reorder there. A test should make the server create fail and check that the local entry still exists. It should also check that a successful create deletes the local record under its original Id, and that NewId carries the server Id.